The analytics code in Robot.Layer4.Common no longer builds. The enums it reads have had their members renamed elsewhere: the quest thing and collectable card states, the match-3 finish reason flags and the board item kinds. The click handlers for inventory things and memories, and the level-finish summary, still use the old member names. I want this code brought in line with the current enum names. Events such as Inventory.ItemChoose, Memories.MemoryChoose, Level.Complete/Level.Failed and the booster counts should keep reporting what they reported before, so dashboards do not shift.

This file builds analytics events from game state in several places. ThingClickedAnalyticsConsumer and MemoryClickedAnalyticsConsumer compute an is_new flag by comparing an item's State with a "Received" member. The memory handler also sends (int)InGameCollectableCardsManager.ItemState.Received as memory_state. The level-finish code checks FinishReasonsDescription against Match3FinishReasonFlags.LevelPassed in several places: the TrackUserSkillIntent argument, the choice between "Level.Complete" and "Level.Failed", the guard around the fail-reason switch, and the guard before the ProgressEvent intent. Small local helpers sort ItemKind values into lines (LineHor, LineVert), bombs (Bomb), kites (Discount) and disco balls (Rainbow).

None of those member names exist any more. The enums have been renamed. ThingState and ItemState now use Owned where this code used Received. The finish flag for a passed level is Win. The item kinds are HorizontalBomb, VerticalBomb, AreaBomb, Kite and ItemFlashBombKind. Other files in the same effort move to the new names too: Inventory.Open, Memories.Open, the reward select types and the TargetType members. So this file is one of the call sites left behind, and it stops compiling until it is updated.

The fix is a name-for-name substitution. I could add helper predicates or compare against raw integers to be less exposed to future renames. But comparing raw integers would hide a real change in meaning, and the file already has named helpers like IsLine and IsBomb, which are the right place for the mapping. I keep those helpers and only change what they compare against. The mapping is a matter of meaning: Discount becomes Kite because the helper is literally IsKite, and Rainbow becomes ItemFlashBombKind because IsDiscoBall is the flash-bomb piece.

The part I am least sure of is the state mapping. The Open handlers elsewhere compared against New and now compare against Owned. The click handlers here compared against Received and also move to Owned. So two old names land on one new one. That holds only if the enum really folded those states together. I still need to look at ThingState and ItemState to confirm that Owned is the member meaning "not yet viewed". If it is not, is_new and the Open flags will quietly report something else. The same applies to memory_state: the cast sends an integer, so if the numbering changed with the rename, the value reaching analytics changes even though the code reads the same.

The fail-reason switch, which throws for reasons other than ExitButton or LevelFail when no override tag is given, stays as it is. I only rename the Win comparison that guards it. The TrackUserSkillIntent argument, the event name choice and the ProgressEvent guard all have to use the same Win member. If they disagreed, a passed level could send "Level.Complete" without its progress event.

For tests, I want a win summary to produce "Level.Complete", a true skill intent and the ProgressEvent. A non-win summary with an ExitButton or LevelFail reason should produce "Level.Failed" without the progress intent. I want each renamed ItemKind to land in the same line, bomb, kite or disco-ball bucket as before. I want the is_new and memory_state values on a thing or memory click checked against the integers analytics received before the rename, so any renumbering shows up.